The JPEG decoder cannot expose metadata segments such as EXIF, ICC or comments to callers today. We want header parsing to be able to collect that metadata for callers who ask for it. Pixel decoding should keep skipping this work, so decoding a JPEG does not get slower or use more memory.

Right now JpegDecoderCore calls JpegParser.ReadHeaders with the reader, limits and tables. Later, in the scan loop, it hands each marker other than TEM, SOI and the restart markers to JpegParser.ParseSegment, passing the reader, marker, headers, tables and limits. Neither call has any way to gather metadata segments. I plan to give ReadHeaders a collectMetadata option and give ParseSegment an extra sink argument. A metadata-reading path can then reuse the same parser rather than running a second marker walker that would need the same marker handling.

On the decode path nobody reads the metadata. So I pass collectMetadata: false to ReadHeaders and null to ParseSegment in the between-scan loop. That keeps segment parsing as it is now apart from the new argument. JpegParser has to accept a null sink and skip APPn and COM payloads without storing them. Its other callers will probably need updating too. Tests should check that decoding still gives the same pixels for files with large APP segments and segments between scans. They should also check that a metadata read returns the segments.